Creating a service desk ticket fails with a null reference error when the submitted form has no attachments object. This happens in both ticket-creation paths of the ticket service. Tickets without attachments should be created normally, with the description still prepared for the API, instead of the request crashing.

Both places that build the new-ticket model call PrepareHtmlMessageForAPI on viewModel.RequestDescription. They pass viewModel.Attachments.UniqueUploadId and viewModel.UniqueUploadId. When the view model comes in with Attachments set to null, which probably happens when the form posts no attachment section, dereferencing Attachments throws before the model is even built. The fix is to use the null-conditional operator on Attachments and fall back to default for the upload id. I'm doing it at the call sites and not making Attachments non-null in the view model, because other callers and the model binder may rely on the current shape. Those would need a separate look.

The edge case is what default means for UniqueUploadId's type. PrepareHtmlMessageForAPI should treat that value as "no attachment upload" and not try to resolve files for it. I still need to check that. Both call sites must change together. A test should create a ticket through each path with Attachments null and assert it succeeds with the expected description. It should also confirm that a non-null Attachments still passes its real UniqueUploadId through.